There are two bugs in the quarry/plant back office, and this change fixes both.

The first is in machine meter logs. When a machine's meter is replaced and restarts from a low value, the next reading still takes the old high reading as its previous value. For example, a generator goes 3410, then is reset to 6, then reads 18. It should get a previous value of 6 and 12 working hours, but the old 3410 is used instead.

The second is on weighbridge tickets. If office staff set a manual unit price, the scale operator can no longer complete the exit weighing. That price should simply carry through. The operator should still be blocked from changing it.

In the machine record path, the previous meter is read with a query that takes the highest `sayac_degeri` for the vehicle up to the record's date. That query orders by `sayac_degeri` descending. As long as meters only rise this is fine. Once a `sayac_degisti` reset entry brings the meter down to something like 6, though, the old 3410 still wins. The hours worked then come out wrong, and probably negative.

What I want is the latest reading. So I order by `tarih` descending and break ties with `id` descending, which means insertion order decides two entries on the same day. The rest of the fallback chain stays the same: first the record's old `onceki_sayac`, then the vehicle's `guncel_sayac` when it doesn't exceed the new value. I considered special-casing the reset flag instead. Taking the latest reading is simpler, and it matches what "previous meter" actually means. A test should save 3410 on day 0, a reset to 6 on day 1 and 18 on day 2, then assert that `onceki_sayac` is 6 and `calisma_saat` is 12.

On the ticket side, the `elle > 0` branch throws for `kantarci` whenever a manual price is present. On an exit update, the ticket apparently still carries the office's `elle_fiyat`, likely merged in from the existing record, so the operator hits the error even though they touched nothing. I'll restrict the throw to cases where the value actually differs from `eski?["elle_fiyat"]`, using the same `Ayni` comparison that already decides `fis_duzeltme`.

An unchanged price then flows through and keeps `fiyat_kaynagi` as "elle". A new ticket has no `eski`, so any manual price from an operator still differs and is still rejected. The test should have the office set 255, the operator's attempt at 260 fail with "birim fiyatı değiştiremez", and the exit weighing then complete with status "tamamlandi", source "elle" and price 255.